The activity edit page trusts too much. When an insert fails validation or saving, it still reports "Activity N successfully inserted." An activity opened by its sequence number on another contact's page can be overwritten or deleted from there. Delete also goes through when the user's Activity module level is below the one that enables the Delete button. An activity type missing from the drop-down is still loaded as editable. The page should refuse each of these, keep the stored activity unchanged, and show a clear message instead of redirecting.

Right now the insert handler builds a CActivity, calls Validate, logs if it fails, then calls Save anyway and logs if that fails. It always falls through to read SequenceNumber, report "Activity {seqn} successfully inserted." and redirect. The update handler works the same way, and it loads the activity by the SEQN in ViewState without comparing its ContactId to bizId. Any SEQN reachable from a page is therefore written with that page's contact context. The delete path seems to rely only on the Delete button being disabled, so a posted DeleteClick removes the row whatever the user's module access.

I'll fold Validate and Save into one `saved` flag. Save runs only when Validate passes. On failure I set lblMessage, to "Error inserting Activity. See logs for details." or the update equivalent, and return before the redirect. For update I compare thisActivity.ContactId with bizId first and return with "Activity not found for this contact." before PopulateCActivity touches anything. Delete gets the same contact comparison. It also gets a module check, AccessControl.ModuleAccess(AccessControl.Module.Activity) < 4, which refuses with "You are not permitted to delete this Activity." I'm keeping that check in the handler, matching the button's rule, rather than only disabling the button, because the postback event can still arrive. In the load loop, an activity whose type isn't among the drop-down items gets a message, and Save and Delete are disabled. It skips rather than assigning SelectedValue, which would probably fail on an unknown value.

Edge cases: a signed-out session on a page without an ID gives an activity with no contact, and it should be refused by Validate or Save rather than reported as inserted. A Delete by someone other than the owner must leave the row intact even though no redirect happens. The `continue` in the load loop has to leave the rest of the form in a sane state, and that still needs a look.

Tests should cover three things. First, Carol's activity opened on Bob's page keeps its DESCRIPTION after Save, shows the not-found message without redirecting, and still exists after Delete. Second, Bob's own CALL with too low a module level survives Delete and shows the refusal text. Third, a signed-out insert without an ID shows the insert error and does not redirect. The inserted Carol row must be cleaned up in a finally block.